When a configuration name is prohibited, the validation prompt offers Yes or No. SendProhibitedNameError treats OK and No as "reset the name and block", so a Yes answer lets the prohibited name through. Yes and No should both reset the name to the default and block the action.

SendProhibitedNameError shows the ValidateMessage dialog. It sets bOkay to false, resetting the name to the default, only when ActionType equals MessageActionType.OK or NO. The prompt offers Yes and No, so the OK branch probably never fires for a Yes answer. In that case Yes falls through as "allowed" and the prohibited name survives. The fix is to test for YES instead of OK and to update the summary comment to say Yes or No. I also considered keeping OK next to YES. That would keep a stale mapping alive and blur which answers block, so I am dropping it. Closing the dialog some other way still allows the action, as the comment says.

The same OK-versus-Yes confusion shows up in the other confirmation handlers: the config-name check, the preferences cancel prompt and the master presenter's ValidateConfigName. Each gets the matching fix, and I still need to look at the remaining callers of these enum values. A test should pin three cases: Yes returns false and resets the name, No returns false and resets the name, and any other result returns true with the name unchanged.